In the wake-up scene, the hand that rubs the sleeping baby's face, the spot it rests at, and the hint that shows where to rub are not attached to the baby. Anything done to the baby as a whole, such as moving, scaling or hiding it, leaves these three behind. The rub hand then drifts off the face, returns to the wrong rest spot, or the hint points at empty space. They should belong to the baby, so they always stay in place on its face, the same way the face itself does.

Right now the scene setup builds `face_rub_hand` with `Kit.Box` and no parent. It builds its rest transform `face_rub_hand_pos` and the manager's `rub_hand_ind` with the local `at` helper. All three sit at 0.45, 0.85, -6.5, which is beside the face at 0, 0.85, -6.5. That placement is only correct while the baby stays where it was built. None of them is under `baby` in the hierarchy, so a move, scale or deactivate of the baby does not reach them. The manager keeps `face_rub_hand`, `face_rub_hand_pos` and `rub_hand_ind` as references, so it would steer a hand, and show a hint, that no longer line up with the face.

The fix is to create all three as children of `baby`. The rub hand can take `baby` as a parent through `Kit.Box`, and the rest and the hint can be made with `Kit.Obj` under `baby`, taking its `.transform`. The other option the code suggests is to keep using `at` and copy the baby's transform onto these objects by hand. That would mean syncing them every frame, which is fragile. Parenting gives the behaviour for free. The rest and the hint must go under the baby together with the hand. If only the hand moved with the baby, it would still return to an old, fixed rest spot.

I need to check how `Kit.Box` and `Kit.Obj` treat the coordinates when a parent is given. The numbers here are world-style values, matching the face and hands. If a parent makes them local offsets, the objects end up shifted by the baby's own position, and the values would need converting. `Kit.Box` may also need a parent argument added if it does not have one yet. The other uses of `Kit.Box` in this setup pass no parent and should behave as before. `rub_hand_start`, `rub_hand_end` and `toy_pos` stay built with `at`. Whether the rub path itself has to follow the baby too is worth a look in the manager that uses them.

The rub hand is still in the loop over `l`, `r`, `toy` and `rub`, so whatever that loop sets up on it still applies. The `face` box and its `manage_smile_anim` with the rub particle keep being created exactly as they are. The header comment should mention that the rub hand, its rest and its hint now live under the baby.

A test should build the scene and check that these three objects have `baby` as their parent. With the baby untouched, their world positions should still be 0.45, 0.85, -6.5. After moving the baby, they should keep the same offset from the face. After a rub, the hand should return to `face_rub_hand_pos`, which should still match the hand's starting position.